The service dies or goes silent when background work hits an error. If the TCP channel fails to start, the exception escapes a worker thread and ends the whole process. One bad pass of the scheduled backup poll also stops backups for good. Such errors should be written to the trace log, and the service should keep running and keep polling.

Right now CreateClient catches whatever TCPIP.Instance.Start throws and rethrows it. It runs as a thread entry point, so the rethrow escapes the worker thread, reaches CurrentDomain_UnhandledException, and ends the process. StartBackup loops forever, sleeping 50 seconds and then handling profiles, but its catch sits outside the while. So the first exception in any pass leaves the loop, and scheduled backups stop with nothing to bring them back. Both are failures of where the catch sits. A transient fault, such as a port in use or a bad profile, shouldn't end the service.

In CreateClient I'll replace the rethrow with a trace through a new Util(localPath, ExePath).Write_Trace call that carries the exception text, the same kind of call the file already uses for tracing. In StartBackup I'll wrap the body after Thread.Sleep in its own try/catch inside the loop and trace through the existing objUtil. I leave the outer catch where it is, for failures before the loop starts. The sleep stays outside the inner try, so a pass that keeps failing still waits 50 seconds each time and doesn't spin. Nothing retries the TCP start, so after a failure the channel probably stays down until a restart. That's worth noting. A test should show that a throwing Start leaves the process up with a trace entry, and that a throwing pass is traced and the next pass still runs.